Batch sending of pending vaccination records stops after the first record. Each later record has to be sent by hand. The user information sent for each patient is also just "I" rather than the patient's details. The whole queue should go out in one run, with correct patient data.

Two faults sit together here. GetUserInfo builds the patient's fields into a string using the Ps(Trim(dR(...))) pieces, such as babygubun and hperid. It then throws that work away and returns the literal "I", so the page gets no real user data. Returning strRet fixes that, assuming strRet is where the pieces are collected. I should confirm that it holds the full record. Second, once the page answers with otUsrinf and otVcninf, the handler calls UpdateUsrVcnInf and then exits the sub. Nothing moves the loop on, so only one row per run is processed.

I want the next send to happen only after a successful write-back. Otherwise a failed update could resend the same row forever or skip it without anyone noticing. So I branch on UpdateUsrVcnInf's result, bump uCnt, and call SendData again. If UpdateUsrVcnInf is not yet a Boolean function, it needs to become one. SendData also has to stop cleanly when no rows with sendyon 'N' remain. A test should queue several unsent rows and check that all are sent in turn. It should check that a failed update halts the run, and that the sent user string carries the patient fields.